A built grocer on the board is only a building today. It should run a shop that sells ingredients from shelves that restock, and it should be upgradeable. When a recipe is missing an ingredient that a grocer sells, the player should be taken to that grocer's shop. If that grocer isn't built yet, they should be told to repair it. This way, grocery ingredients actually have a source.

This bootstrap file is where the game wires its services. It registers quest task factories and quest actions, adds the persisted models (OrderTicketList, QuestManager, SharedBoard) to a list that it then iterates, and adds the managers OrderBoardManager, FastSimulationManager and BakerManager. Grocer shops need state that nothing here creates. They need the per-grocer shelf stock, which GrocerInventoryModel reads through UserGrocerItemDictionary.Instance[grocerItemId, ingredientId] and which the grocer's Upgrade moves with MoveShelf. They also need the shared inventory model that GrocerInventoryManager.Instance hands out. Without these, the new grocer code and the missing-ingredient path would probably hit a null singleton.

I put UserGrocerItemDictionary in the models list so it gets the same treatment as the other models in that loop. I add GrocerInventoryManager next to BakerManager, before the Board GameObject is created. That way it exists when grocers call OnIsFullyBuilt and RefreshModel. I also register a quest action for highlighting the grocer upgrade, following the storage-upgrade action. A test should check that both singletons exist before a built grocer loads, and that a refresh lists one shop per built grocer. It should also check that the shelf stock survives an upgrade under the new item id.